The RT and m/z filter boxes in the export options accept any text. A blank entry, a negative value, or a minimum above the maximum is not caught before the range is used. These entries should be rejected so that only sensible ranges reach the filters. A single value should still work as a one-point range.

Today the dialog turns the user's text into an IRange through CreateRange. I don't see a check that the result makes sense. I want one helper that both judges and parses the text. It returns false for null, empty or whitespace-only text and leaves the range null. Otherwise it hands back the parsed range and passes it only if Start is at least 0 and End is not below Start. Returning the range through an out parameter lets the caller use the parsed value without parsing twice. A single value such as "5", where Start equals End, should pass. I still need to check what CreateRange does with malformed text, since it may throw rather than return a bad range. I also need to wire the helper into the RT and MZ text boxes' validation.

Separately, ValueString on the filter value ranges probably now takes its integer as an out parameter. So the calls that fill m_TxtRTFilter and m_TxtMZFilter must pass dummyVal with out instead of ref. Tests should cover blank, whitespace, a single value, "0 - 0", a negative start, and a reversed range.